The delegate on MeshContainerDerived that fires when a full texture finishes loading is called `dk`. The name says nothing about its purpose, so code that wires it up or raises it is hard to read. Give it a descriptive name that matches the other texture event members, with no change in behaviour.

Each mesh container assigns the hierarchy's textureCaricata handler to `dk`. It does this next to onTextureLoading, onTextureStreaming and onLoResLoad, which all use the `on…` naming. In tLoad.caricaTexture, once a texture loads, it fills a LoadedTextureEventArgs with the texture and its name and calls parent.dk(parent, e). The doc comment says the texture loaders raise it and allH shares it. Only the name is the problem. I am renaming the field to onTextureCaricata, which fits its siblings and the handler it points to.

I keep the field and the plain assignment rather than turning it into an event with +=. This rename should not change how many handlers attach or who may invoke it. Every reference has to follow: the assignment here, the call and doc comment in tLoad, and probably other loaders or allH, which I still need to search for. A build proves the rename. A quick load check should still show textureCaricata receiving the loaded texture.